If the user pauses a track while it is still loading, drags the seek bar and then presses play, playback starts from the beginning and the seek is lost. A seek made before playback starts should be honoured. A seek that takes the stream back from its end should also make playback continue. Separately, the prepared notification should not fire after preparation has already failed and reported an error.

Only one audio processing thread runs at a time, and the start path clears `seek_requested_msec` to `NO_SEEK_REQUESTED` whenever it creates a new thread. A seek requested before that moment, such as while the track is paused during loading, is therefore overwritten just as the thread starts, and the track plays from zero. I will move that reset to where the data source and extractor are chosen for a new stream. A stale seek from the previous track still cannot leak into the next one, and a seek made before the first start survives. The presentation-time reset stays with thread creation.

When the loop applies a pending seek, `input_eos` may already be true because the extractor reached its end. Without clearing it, no more input is fed after the seek and the track stalls. Clearing it right after `PerformSeek` covers both the early seek and seeking back from the end.

`PrepareAsync` currently calls `OnPrepared` unconditionally after `Prepare`. After a failure, the error has already gone through `OnError`, and the listener then wrongly hears that the player is prepared. I will gate the call on `State == AudioPlayerState.Prepared`.

The test should use a short track, for example 5 seconds long. It pauses while loading, waits for the seek log at 4500 ms, presses play, and asserts that the next track comes up within a few seconds. That proves the seek was kept and not replaced by a start from zero.